Version comparison throws instead of returning false when a version string has a non-numeric part such as "1.a" or a part too large for an int such as "1.99999999999". Only the single-part case is handled today. Any malformed version string should make the check fail cleanly rather than crash the caller.

The checker builds two System.Version objects from the running version and the requested one inside a try block. It only catches System.ArgumentException, which covers a single-part string like "1". When debug is set, that catch logs. System.Version also throws FormatException when a part isn't numeric and OverflowException when a part doesn't fit in an int. Neither is caught, so they escape IsSameVersion. I don't want to catch every Exception, because that would hide real bugs elsewhere in the block. I also don't want to copy the catch body three times. A single catch with an exception filter naming ArgumentException, FormatException and OverflowException keeps one handling path. I'll also extend the comment beside the constructors so it lists the extra failure modes.

The tests should pin down that IsSameVersion returns false for "1.a" and for "1.99999999999" with debug on. That runs the logging branch for both new exception types, next to the existing "1" case. I'll also check whether other callers parse versions the same way. They probably have the same gap.